The merge-data page's submit handler uses a local boolean just called `flag`. It records whether the user picked at least one form in the form-selection grid, and later whether at least one source-company row is fully filled in. The name says nothing about that, so anyone reading or maintaining the validation has to trace both loops to know what it guards. The variable should get a name that states its meaning, and the page should behave exactly as it does now, including both validation messages.

In the handler, `flag` starts false. It becomes true when any `chkOne` checkbox in `GrdFormSelection` is checked, and each checked form also adds a `tblSYNEW` name to `TableNameALL`. If it stays false, the handler adds "Please Select atleast 1 Form Name <br/>" to `msg`, hides `imgsuccess` and returns. The same variable is then set back to false and reused over `GrdSourceCompanies`. There, a row counts only when its report-type dropdown is not "-1" and its client dropdown is not "0". If no row counts, the handler adds the "Please Select any one Company with full information !" message.

The problem is only readability. `flag` hides the fact that both loops ask one question: did at least one row qualify? I'm renaming it to `anyRowSelected` because that fits both uses, a checked form row and a filled-in company row. I could split it into two booleans, one per grid. That would make each check a little more explicit, but it changes the structure of the method. Keeping one variable with a clearer name is the smallest change that fixes what readers stumble over, and it leaves the existing reset between the loops in place.

Every read and write has to be renamed together: the declaration, the set inside each loop, the reset, and both `== false` checks. A missed one would either fail to compile or leave a stale reference. The reset before the company loop matters. Without it, selecting a form would wrongly satisfy the company check. A test should confirm that behaviour is unchanged. With no form checked, the first message appears and the handler returns early. With forms checked but no company row having both dropdowns set, the second message appears. With both satisfied, neither message is added.